The import log and the per-cell outcome logging read a cell's version through an opaque accessor, get_c297b84303efd4bff13809824cbb06de6. Nobody can tell what it returns, so the logging is hard to follow and maintain. It should read the cell's version through a clearly named property.

When a cell's outcome is Pending or Imported, this code writes a log line built from resource string 378789. That line holds the cell's CellName, its CellFileExtension and the value returned by get_c297b84303efd4bff13809824cbb06de6. The same method's return value is then passed to LogCellOutcome along with the outcome. The name tells a reader nothing. Elsewhere that accessor is being replaced by a Version property on the cell info, so this file should read a.Version to match. Keeping the opaque call here would leave one stray use that probably stops compiling once the accessor is gone.

Behaviour should stay the same. The format string, the argument order and the reentrant-lock comment around LogCellOutcome do not change. I still need to check that Version has the same type as the old accessor. Otherwise string.Format would render it differently, or LogCellOutcome's parameter type would no longer match. A test should pin down the formatted log line and the version passed to LogCellOutcome for an imported cell.